When the agent reads the EnableComponentGrouping setting from the registry, the fallback used when the value is absent is a bare literal rather than the shared support default used for other settings. Defaults should come from one place, so a change to the enabled-by-default behaviour cannot silently diverge between the code and the shared definitions.

Right now the lookup for EnableComponentGrouping under the MivenorDataProtectionAgent Parameters\Support key calls Registry.GetValue with a hard-coded 0 as its default. Any nonzero DWORD counts as enabled, so a missing value currently means disabled. Other tunables in this class, such as tdpaMaximumDatasetsPerSnapshot, tdpaLogFlags and tdpaLogFilesMax, take their defaults from SupConst. I'll replace the 0 with SupConst.kTdpsMaxDatasetsPerSnapshotEnabledDefaultInt. I'm using the int form rather than a bool because GetValue hands the default back as the DWORD-style object that the nonzero check reads. While I'm here, I'll also tidy the extra spaces before the comment on the tdpaMaximumDatasetsPerSnapshot field.

Behaviour changes only if that constant is not 0, and I still need to confirm its value. The field initializer for tdpaMaxDatasetsPerSnapshotEnabled remains a literal false, so it is worth checking that it agrees with the constant. GetValue returns null when the key itself is missing, so the null branch keeps the field's initial value rather than the constant's. A test should pin down three cases: a missing value under an existing key yields the constant's meaning, an explicit 0 disables, and a nonzero value enables.